With SQL Server as the backend, application startup still reads special days from the old HOLIDAYS table. The special-days data now lives in a table named Special_Days. On databases without HOLIDAYS, startup settings loading fails or leaves the special-days data wrong. Startup should read special days from Special_Days.

When Using_SQL_Server is true, the settings loader sends one batch of four SELECTs: Groups, HOLIDAYS, UndoProfiles and GroupProfiles. If anything other than 4 tables comes back, it shows the "Error retrieving database" message. Later it runs a separate " Select * from HOLIDAYS;" into Global_DataTable_SpecialDays. Both queries name the old table. On a database where only Special_Days exists, the batch breaks and the global table can't be filled. I'll point both queries at Special_Days. I'll keep it second in the batch so the table positions and the check for 4 stay correct.

I could create a HOLIDAYS view or alias in the database instead. I'd rather keep the code naming the real table. Code that uses Global_DataTable_SpecialDays may still read HOLIDAYDATE-style column names, so I need to check those against Special_Days. The special-days form elsewhere queries HOLIDAYS, and whether it should move to Special_Days also needs a look. A test should load settings against a database that has Special_Days and no HOLIDAYS. It should check that four tables come back and that Global_DataTable_SpecialDays holds the expected rows.